The shared mobile framework only builds for Android. Its service extensions, controls and helpers reference Android-only APIs, handlers and the Xamarin community toolkit without any guard. Other target platforms need to compile too, with the Android-specific behaviour kept intact on Android.

Right now ServiceExtension pulls in LanvoBex.Mobile.Framework.Handlers, the MAUI compatibility hosting namespace and Xamarin.CommunityToolkit.Effects at the top of the file. ConfigWithRainbowBox and the effects registration route VisualFeedbackEffect to Xamarin.CommunityToolkit.Android.Effects.VisualFeedbackEffectRouter. On any non-Android target those references don't resolve, so the project fails to build. I'll wrap those usings and the whole Android-only block in #if ANDROID. AddLogger and the other general helpers stay outside the guard so they remain available everywhere.

I could write stub versions of ConfigWithRainbowBox for other platforms. I won't, because the registration is meaningless there. The catch is that any call site probably needs its own guard, and I still have to check those. The same guarding has to happen across the other Android-touching files: KeyboardService, the focus and marquee controls, Tooltip, ImageHelper's watermarking, and a non-Android UMSPayService. The test I care about is that a non-Android target builds and that the Android build behaves the same as before.